The sync/session code in FenrefenEngine is full of explicit casts that add nothing. Examples are casting null to a type, as in (AutoResetEvent) null, (User) null and (IConnection) null, and upcasting a derived batch to a base it already converts to, such as (BinaryMessageBatch) fullBatch or (IReadOnlyList<User>) newUsersToInitialize. They make the message-processing and batching paths harder to read and review. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same: the same overloads are chosen, and messages are built, targeted and enqueued as they are today.

Throughout the sync loop, new-user initialization, delta and full batch encoding, confirmation handling and retransmission, the code spells out casts the compiler never needed. Assignments that clear state, such as syncThreadInitEvent, _initialState, _initialStateDecoded, CurrentlyProcessingSyncMessage and World.UpdateManager.CurrentlyUpdatingUser, all cast null to the field's own type. Calls like Messages.Outgoing.EnqueueForTransmission, ApplyDataRecords and ProcessMessage upcast FullBatch, DeltaBatch, ConfirmationMessage and _initialState to BinaryMessageBatch or SyncMessage. The list arguments to World.GetOthers, World.SwapForOthers and Connections.GetConnections are upcast from List<User> to IReadOnlyList<User>. Every one of these is an implicit reference conversion or a null literal assigned to a reference type, so the cast carries no meaning.

The real cleanup question is null passed as an argument, not null assigned. Assigning null to a typed field or to Interlocked.Exchange's ref target is always unambiguous. For Interlocked.Exchange, the generic T is inferred from the ref StreamMessage argument, so dropping (StreamMessage) null leaves the inference unchanged. For the constructors new DeltaBatch(..., null, batch) and new ConfirmationMessage(..., null), and the trailing (IUpdatable) null in the async scheduling call, I have to be sure no other overload with the same arity takes a different reference type in that slot. Otherwise a bare null either becomes ambiguous, which is a compile error I would see immediately, or binds to a different overload. I need to check the overload sets for those constructors and the StartTask-style method before relying on the compiler alone. The same applies to EnqueueForTransmission and ApplyDataRecords. If an overload exists for a more derived batch type, removing the upcast would silently reroute the call, so I'll confirm only the BinaryMessageBatch signature exists.

The same check covers GetConnections, GetOthers and SwapForOthers. If any has both an IReadOnlyList<User> and an IEnumerable<User> (or List<User>) overload, dropping the cast could change which one binds. users.AddRange taking IEnumerable<User> is fine, since List<User>.AddRange has a single signature.

I'm keeping this strictly to casts. The (float) casts on numeric results elsewhere in the codebase are real conversions and stay. The ((IConvertible) value) cast on a float in the member-float helper also stays, because it selects the explicit interface method. Only the null-to-IFormatProvider arguments go there. Similar Sync<ZTest> upcasts in the material classes get the same treatment for consistency. I'm not reordering statements or touching the comments about retry behaviour, confirmation-before-correction ordering, or newUsersToInitialize exclusion, because those document semantics that must remain identical.

The alternative of suppressing the style warning or leaving the casts as "explicit documentation" doesn't hold up. They document nothing the declared types don't already say, and they hide the places where a cast actually matters.

Since the intent is zero behavioural change, the main check is that everything compiles without new ambiguity errors and that overload resolution is unchanged. Comparing the bound method symbols before and after would be ideal. Existing sync tests should still pass. A useful focused test would join a new user and assert that the user receives the full batch while the delta batch targets exclude them. Another would feed a conflicting delta batch and assert that the sender gets a ConfirmationMessage carrying the corrections. These pin the call paths whose arguments I'm touching.